When the plugin setup targets a camera that never answers, the caller gets no result and the flow just keeps waiting. Setup should end and report "not connected", so the UI can move on and tell the user. This behaviour needs a test that pins it down.

Only a test file is changing here, so the job is to cover an existing path: `JobWatchPluginHelper.startConfiguringJobWatchPlugin` is given a `CameraWiFiClientConnection` and a completion callback that takes a bool. The comment labels this case G1: a camera that does not answer must finish the plugin setup with false rather than leave the callback unfired. I point the connection instance at an address that will not respond, using a THETA serial and the jobwatcher package name from `UcHoloplayer.Constants`. I attach it to the "MainScreen" screen from `SimpleUiScreen.getOrAddScreen`, along with dummy plugin, version and session values.

The test pins two things. First, the callback fires at all, checked with `EngineLoop.runUntil` under a bound of 10; I probably need to confirm what unit that bound is in. Second, the value it delivers is false. I use a nullable bool so that "never called" stays distinct from "called with false". I don't mock the connection because the shared instance is what the helper uses. If setup retries for longer than that bound, I'll need to check whether the helper's timeout fits.